Across the rate table applet code, the local that receives the parsed tree-node keys goes by different names in different handlers: `al`, `alNODEKeys`, and `nodeArray` in a companion file. These names suggest an array or list left over from an older shape, yet the value is a `RateTableKeys` holding `NODEKey`, `NODERoot` and `NODEGroup`. The mismatch misleads readers and makes it harder to search for every place the parsed keys are used. I want one clear, consistent name everywhere `TreeNodeParse` output is held, with no change in behaviour.

Each handler in this file follows the same pattern. It calls `TreeNodeGetSelected` where needed, declares a `RateTableKeys` local, often assigns `default(RateTableKeys)` to it, and passes it to `TreeNodeParse` as an out parameter. It then reads `NODEKey`, `NODERoot` or `NODEGroup` from it. The local is usually called `al`. In the formula popup handler and the formula validation path it is `alNODEKeys`. In the companion file's `LoadChildrenForNode` it is `nodeArray`. None of these names describes a keys struct. `al` is especially opaque: it reads like "array list", and the fields are accessed as members, not by index.

The need is only readability and consistency. No handler misbehaves because of the names. A reader has to check the declared type each time to learn what `al` is. Someone searching for uses of the parsed keys also has to try three spellings. I'll settle on `rtkeys` because it is short, says it holds rate-table keys, and avoids the old `AL` prefix.

I considered giving each site a more specific name, such as `selectedNode` or `parsedKeys`. Every site holds the same thing from the same call, though, so one name is better. It makes the pattern recognisable at a glance, and a later step could fold these repeated blocks into a helper. I am also not changing the redundant `default(RateTableKeys)` assignments. They are harmless with an out parameter, and removing them would mix a cleanup into a pure rename. The formula popup handler never had that assignment, and I'll keep it that way.

The rename has to reach every use inside each scope, not just the declaration. That covers:
- the `RateTableSetupKey` and `RateTableDetailKey` assignments;
- the clone popup call, which passes `NODEKey`;
- both `Enum.Parse(typeof(GroupName), ...NODEGroup)` switches and the `eNode` computation;
- `ShowWarningMessage`;
- the `CreateRateCodeCategory` and `CreateRateCode` calls, which take key and root in different argument orders, and the `CreateRateTableSetup` call, which takes root only.

I must keep those argument orders exactly as they are. `CreateRateCodeCategory` takes key then root, and `CreateRateCode` takes root then key. A rename done by hand is where a swap could slip in. In the warning-message handler the local is declared in the same block as `component`, before the inner `if (r.IsSuccess)` block. It is then read after that inner block in the `component != null` branch, so I need to check that scope still compiles under the new name the same way it did before. The other file's `LoadChildrenForNode` gets the same rename, so the name is uniform across the applet.

Edge cases are minimal because semantics don't change. The one hazard is shadowing. I need to confirm that no method already has a field, parameter or local called `rtkeys` that the new local would hide or clash with. Each declaration sits in its own block within its own method, so the repeated name should not collide across handlers. Still, a clean compile is the real check.

No new behaviour needs testing. Existing tests, or a manual pass through the tree's context-menu actions, should show the same results as before. Those actions are create category, create rate code, create table setup, modify detail, delete detail, clone, the formula popup and formula validation, and child loading. They should also pass the same keys to the same calls. It is worth confirming that the clone popup still receives the detail key and that creation still passes root and key in the expected positions.